When saving an MPO, the image name used for output is derived wrongly. Extensions that are not exactly three letters, such as ".jpeg", get mangled, and a dot in a folder name is mistaken for an extension. The saved name should lose only the real file extension.

Right now the save path checks whether `mpoToSave.ImageName` contains a dot anywhere and, if so, chops off the last four characters on the assumption of a dot plus a three-letter extension. That breaks in two ways. A longer or shorter extension leaves stray characters behind: "photo.jpeg" becomes "photo.", and a name ending in something like ".ab" loses part of its stem. A path such as "C:\shots.v2\IMG_01" has no extension at all, but the dot in the folder still triggers the truncation and eats the end of the file name.

I plan to test only the final path segment, the text after the last backslash, for a dot. When there is one, I cut the full name at `LastIndexOf('.')`. That keeps the directory intact and handles any extension length. Since the check guarantees the last dot sits in the file name, the cut never lands inside a folder. A file name that begins with a dot is cut down to its folder prefix, which is probably acceptable. Forward-slash separators are not handled by this split, so that may need a look. Tests should cover "IMG_01.MPO", a ".jpeg" name, a dotted folder with an extensionless file, and a name with no dot at all.